Onboarding steps are identified by three different enums: template models stamp their type from one, the template selector matches against the same one, and the onboarding view model switches on a third. The notifications model even uses a value from an unrelated template list. Because of this, the notifications step and possibly others can get the wrong button text, visibility or action, or no template at all. The locally stored user status is also written with member-status values that may not match what the rest of the app reads back. Every onboarding step should resolve from one shared set of identifiers, and the stored onboarding progress should use the app's local-status values.

The onboarding view model decides the primary button text, which buttons are visible, and what the forward and skip actions do. It does this by switching on the current template's type as an OnboardingTemplateTypeEnum, with cases such as Children, InvitePartner, AdditionalInfo and Notifications. The template models do not use that enum. CreateAccount, VerifyAccount, CreatedJoinFamily, Pregnancy, Children, InvitePartner and AdditionalInfo set TemplateType from TemplateTypeEnum. NotificationsTemplateModel sets it from TemplateModelType.TnbNotificationsTemplateModel. OnboardingTemplateSelector matches against TemplateTypeEnum. All of these are cast to int, so the comparisons only work if the enums happen to share numeric values. The notifications value is very likely not aligned with the others, which would explain the notifications step behaving wrongly.

The fix is to make OnboardingTemplateTypeEnum the single source. Every template model, the selector and the view model should refer to it. I could instead keep TemplateTypeEnum and point the view model at it. But the view model already holds most of the step logic against OnboardingTemplateTypeEnum, and that enum's name says what it is for. TemplateModelType is probably a broader list that covers non-onboarding templates, so it has no place here. The notifications member needs one name in every place. I am settling on Notification, to match what the selector already uses, and renaming the view model's Notifications cases to match. Those cases sit in the continue-visibility check, the skip-visibility check, the button text (AppResources.Turn_On_Notifications), the forward action, and the decline path that calls SetOptOutForNotifications with NotAllowed and then resets the window page to AppShell. The child step has the same kind of mismatch: it was TemplateTypeEnum.Child, and it becomes Children.

Separately, the view model writes "local_user_status" with MemberStatusEnum values. It writes ConfirmedMail after email verification succeeds, and HasFamily after joining a family, after skipping the family invite, and at the end of the invite-partner path. The preference is probably read back elsewhere as BdpLocalUserStatus, the local onboarding-progress enum. If so, member-status integers stored there can be misread. I will write BdpLocalUserStatus.ConfirmedMail and BdpLocalUserStatus.CreatJoinedFamilyDone instead. The odd spelling of CreatJoinedFamilyDone is the existing member name, so I will use it as it is. I still need to check every reader of "local_user_status" to confirm it interprets the value as BdpLocalUserStatus.

One edge case is devices that already stored a MemberStatusEnum integer. If the numeric values differ between the two enums, those users could resume onboarding at an unexpected step after updating. I should compare the values and decide whether that needs handling. Another is that any other code comparing TemplateType against TemplateTypeEnum or TemplateModelType for onboarding would silently stop matching. I need to search for remaining uses, including XAML bindings and other files that probably also change. I also need to check whether TemplateTypeEnum has any callers left.

For tests, each onboarding template model's TemplateType should equal the matching OnboardingTemplateTypeEnum value. The selector should return the correct DataTemplate for each one, and the Notification case in particular should yield NotificationTemplate. For the view model, a test should confirm that the notifications step shows the Turn_On_Notifications text and that skipping it records NotAllowed. Further tests should check that verifying email stores BdpLocalUserStatus.ConfirmedMail, and that joining a family, skipping the invite, and finishing the invite path each store CreatJoinedFamilyDone.